The capacity lookups in GetCapacity and GetCapacity_SH do not compile, because they compare against CoolHeatKeys.Cool, and that member name does not exist on the cool/heat enum as it is now defined. Fix them so they compile against the real member names. Cooling capacity must still be chosen for cooling, and heating capacity for everything else.

Both GetCapacity and GetCapacity_SH branch on the reidan argument in two places. When ou is Nothing, they return Cool50Hz or Cool50Hz_SH for cooling and Hot50Hz or Hot50Hz_SH otherwise. When there is an outdoor unit, they go into the ApplicationMode-based selection. Each check is written as reidan = CoolHeatKeys.Cool, but the enum's cooling member is named in Japanese, 冷房. This fits a wider pattern in the project: references to enum members and types are being aligned with the names that actually exist, such as DrawingModeKeys.系統図 and EnergyTypes.PAC.

I am only renaming the member these comparisons use. I am not adding an alias to the enum, because other call sites are already being pointed at the real names and an alias would keep two spellings alive. The logic stays as it is. Anything that is not cooling still falls through to the heating branch, so the Else paths are unchanged.

Other uses of CoolHeatKeys.Cool elsewhere in the codebase probably need the same rename, and I should search for them. A test should check that passing 冷房 with a Nothing outdoor unit returns Cool50Hz, and that the heating key returns Hot50Hz. The same two checks apply to the _SH variant.